The Module1 interop helpers carry opaque names such as dhl, czk, ddk, crh, and some native entry points are bound twice under different names. This makes the log control and its callers hard to read and maintain. Give these helpers descriptive names and keep one binding per native entry.

Right now the log control's constructor seeds m_dLastTime from Module1.dhl(). That function returns Stopwatch.GetTimestamp() divided by Stopwatch.Frequency, so it is a clock in seconds. The status handler then subtracts m_dLastTime from the current reading to fill the elapsed-time column. The name says nothing about any of this. The file header and the m_dLastTime doc comment also refer to Module1.dhl. Next to it, the same module binds lf_lib_release twice (czk and dbj) and lf_convert_image twice (cfi and crh). Callers pick one or the other with no apparent reason.

I am renaming dhl to GetClockSeconds, ddk to GetStringText, czk and dbj to one ReleaseLib, and crh plus the extern cfi to one ConvertNativeImage. I am renaming instead of wrapping because wrappers would leave the opaque names in place. Merging the duplicate externs removes the choice between them. One wrinkle is that a managed overload named cfi with a CRxImage* signature calls the extern cfi. It has to call ConvertNativeImage instead, or the call will match no overload, since the managed cfi takes four parameters and the call passes five. Every caller has to move together: the log handler, the console example's ReleaseLib call, the test fixture, ConvertImage, cjz, ccd, ckl, and the parameter setter. Probably other callers still need a search. A test should pin the round trip through GetStringText and the release in Dispose. Behaviour should not change.